Each room's play-through test spells out the same setup and checks again: the trash row with the bin and hint hand, the next button, creating the room's script and running its first frame while checking that the hand and next button start hidden, dragging every piece into the bin, and finally tapping next and checking the level and loading scene. These copies drift easily and bury what is special to each room. Share them so each test reads as its room's own steps.

Right now the kitchen test, like the bedroom, garden and reception tests, lays out the ITT row at y 3 with the dustbin at (5, -2) and the hand at (5, -1.09) beside it. It puts nextButton at (0, -7), creates a GameObject named after the scene type, adds the script, runs one Host.Frame and asserts that hand and nextButton are hidden. It then drags each ITT onto the bin with a 1.1 second run between drags, checks they are Gone, runs 2.1 seconds and asserts the dustbin is gone. At the end it asserts nextButton is shown, taps (0, -7) and checks SelectionScene.level, LoadingScene.SceneNumber and Host.AskedScene. Only the trash count and the expected level differ between rooms.

I'll put four helpers on World. Bin(count) sets up the trash, bin and hand. Open<T>() places the next button, adds the script, runs the first frame, checks both are hidden, and returns the component, because the garden test sets nailComplete on it. Trash(count) plays the trash stage. Next(level) does the shown check, the tap and the three asserts. Bin and Open stay separate because dish washing and bathroom call Open but probably lay out their own pieces, and reception needs Hide calls between setup and Open. For the kitchen that means Bin(8), Open<KitchenScene>(), Trash(8) and Next(4), with the same positions and timings as before. The test should still show that the kitchen plays through to level 4.